In the chunk raycast code, the result of the block-definition collider lookup sits in a local named `td`, which reads like a "type definition" object rather than a yes/no flag. Readers misread the hit-filtering condition. Rename the local so its meaning is obvious, with behaviour unchanged.

Inside the per-cube loop, the code reads the material data from mChunkCubeArray, masks it with 0x3FF to get matType, and asks IsBlockTypeCollider about that type. The answer goes into a local called td. Air and water are skipped. Any other block is tested for ray intersection only when that flag is true or ignoreNonWalkable is false. The name td hides that it is a boolean. Combined with ignoreNonWalkable, the condition reads like a null check on some definition object, so it is easy to misjudge which blocks count as hits.

I am renaming the local to isCollider, at both its declaration and its one use in the condition. It is a local, so nothing outside this method changes. The comment above already describes the rule in terms of colliders, and the new name matches it. This is a pure rename. Hit filtering, the distance check against maxDistance and the air and water exclusions stay the same, so existing raycast tests should pass unmodified and no new test is needed.